The chess game code in Rendario.Chess.Gamer is full of casts that do nothing, such as (int) on a shift result, (byte) on a piece value, and (ushort) on a switch subject. They clutter the code and hide the real types. Remove them and keep behaviour the same.

In the capture check of the move parser, the victim's colour is computed as (int)(victim >> 4) and compared to g.Player. In C#, shifting a byte or smaller integral already yields an int, so the cast changes nothing. In GameAddElement, e.Piece is cast to byte before being passed to MakeDMove. That cast only does anything if e.Piece is not already a byte, which I need to confirm from Element's declaration. Related spots elsewhere do the same: a (ushort) on mv.SqPc in a switch, (int) on pieceFrom&16, (byte) on a board read, and (byte) on keys added to the Symbols hashtable.

The Symbols keys need care. Hashtable compares boxed keys, so a boxed byte and a boxed int are not equal. If Pawn and the other constants are not byte-typed, removing that cast would break lookups. I have to check their declared types first. A useful test is round-tripping a move through GameAddElement and the string output, and looking up a symbol for every piece code.